Several bugs in the level editor. The Delete key picks the list to delete from by which display check boxes are on, not by what the user selected, so selecting a ladder with platforms shown deletes a platform. The X/Y position boxes move a sprite by index even when a platform or other element is selected. At zoom 2 or more, pressing on an edge of a selected platform, ladder or spike often fails to start a resize even though the cursor shows it will. Opening another tileset can crash the sprite list. Resizing the window leaves the horizontal scroll range stale. Saving to a file that cannot be opened crashes instead of showing an error.

The Delete handler in wndLevel_KeyDown checks checkBoxDisplayPlatform, checkBoxLadder, checkBoxSpike and checkBoxEntity in that order and deletes from the first list whose box is on, falling back to sprites. So the display state chooses the target, not the selection. _iIdSelectedElementInLevel is a plain index, so a ladder at index 0 with platforms displayed removes platform 0. The selection is already recorded in _userMode: eSelectedPlatform, eSelectedLadder, eSelectedSpike and eSelectedEntity. A picked sprite leaves the mode at eNone with _selectionMode at eSelectSprite. I'll key each branch on those, and the sprite branch on both conditions. That way a stale index with some other mode deletes nothing rather than guessing.

The same index confusion affects the position text boxes. Their Enter handlers write into _level._listSprite[_iIdSelectedElementInLevel] whenever the index is not -1. That moves an unrelated sprite when the index belongs to a platform, or goes out of range. I'll add the same guard as the sprite delete branch (eNone plus eSelectSprite) to both handlers, and move the comment about "only sprites" into that guard.

For the resize press, panelLevel_MouseDown builds mousePosInWorld without truncation and passes it to the selected platform, ladder and spike handlers, which compare it exactly to the rectangle's integer edges. At zoom 2 or more a screen pixel maps to a fractional world coordinate. Only the first pixel of an edge matches, while the hover cursor, which probably works from getPanelPositionToTexturePosition, shows the resize cursor across the whole edge. Passing getPanelPositionToTexturePosition(e.X, e.Y) to those three handlers makes press and hover agree. I won't truncate mousePosInWorld itself, because the add modes and the entity selection still use it and don't need that change. The comment at the top of the handler has to be updated to match.

cbListSprite_SelectedIndexChanged indexes _spriteListComboBoxItem with SelectedIndex directly. When the items are cleared, as reopening a tileset presumably does, the event fires with -1 and the lookup throws. Returning early on -1 fixes it and keeps _iIdTextureSelectedSprite and _iIdSpriteSelectedSprite from before. I think keeping the previous choice is better than resetting it, since openTileset presumably refills and reselects anyway.

Two smaller fixes. The resize path that resets _device already recomputes the vertical scroll maximum, so I'll call computeHScrollMax next to computeVScrollMax so a width change also updates the horizontal range. In the save routine, constructing XmlTextWriter on _filename can fail with an IO or access error, not just XmlException. Catching Exception there shows the existing "erreur : " message box instead of letting the exception escape.

Tests should pin down the following. With platforms displayed and the selection combo on ladders, clicking a ladder and pressing Delete asks about a ladder and empties _listLadder while platforms stay. Switching back to platforms, a click followed by "No" keeps the platform and "Yes" removes it. For the sprite combo, setting SelectedIndex to 0 and then -1 must not throw and must leave the chosen sprite placeable. It would also be worth checking that the position boxes ignore Enter while a platform is selected.